Each time an effect is applied to a texture through TextureEffectHelper.AddEffectToTexture, the temporary render plane and its camera stay in the scene, and the render texture is never handed back to its pool. Repeated effects leak objects and GPU memory. After the effect has been read back, the helper should clean up after itself.

AddEffectToTexture builds a render plane with a camera and takes a render texture, then calls the caller's delegate. It reads the pixels back into the texture and resets RenderTexture.active to null. Then it returns and leaves the plane and the render texture as they are. The plane with its camera remains in the scene, and the render texture is probably never used again. The fix is to push renderTex back into RenderTexturePool and call Object.Destroy on renderPlane. Both happen after ReadPixels and after the active texture is cleared, so nothing still reads from them. I return the texture to the pool instead of releasing it outright, since the pool exists so that later effects at the same size can reuse it.

Object.Destroy is deferred until the end of the frame. The test therefore has to run a frame with Host.RunFrame before it checks that the captured plane compares equal to null. The test should also check that RenderTexturePool.Pop(4, 2, ARGB32) gives back the same instance the delegate received. That shows the texture really went back to the pool. It also keeps the existing checks that the pixel is blank and that RenderTexture.active is null.